Renaming a location group with locations in it does not work properly. The group's folder stays where it is on disk. Each location's path is set wrongly, to the group folder with the old name swapped out, so when the tree reloads from disk the rename is lost. Renaming a group should move its folder and keep every location inside it, each in its own folder.

When the group has projects, the code closes the specific tabs and sets each project's Groep.Naam to the new name. It then sets Pad to LocatiePad.Replace(header, new name) and writes the project XML. That has two faults. First, LocatiePad is the group's folder, so every project ends up pointing at the group path rather than its own subfolder. Second, nothing is moved on disk, so info.xml is written to a folder that probably doesn't exist, and ProevenLaden rebuilds the tree from the old layout. A string replace also rewrites any other part of the path that happens to contain the header text.

I'll call Directory.Move(LocatiePad, NieuweLocatieGroepPad) once, after SluitSpecifiekeTabs so no open tab holds files in the folder. Then for each project I'll rebuild Pad as Path.Combine of the new group path and the project's own folder name, taken with DirectoryInfo.Name. Building the path from its parts avoids the replace problem entirely. Directory.Move will throw if the target folder already exists, so a clash with an existing group name or a case-only rename still needs a look. SchrijvenXMLBestand writes info.xml in Pad, so it has to run after the move.

A test should rename a group holding two locations. It should check that the old folder is gone and that each project's Pad is its own folder under the new group folder. It should also check that info.xml is updated there.